Loading a file that isn't valid XML shows the "can't be read" message, but the previously loaded file is still lost afterwards. The editor and other views stop reflecting it. A failed load should leave whatever was loaded before fully intact and usable.

Today the load handler first copies the chosen file to Temp\XMLTemp.xml. It then sets sourcePath to the new file name, replaces dt with a fresh DataSet and only then calls ReadXml. When ReadXml throws on malformed content, the catch shows the message, but by then sourcePath points at the broken file and dt is empty or half-filled. The editor and the other views probably read from these fields, so the earlier document is effectively gone.

The fix is to read into a local DataSet first and assign sourcePath and dt only after the read succeeds. That keeps the existing catch as the single error path. I don't need to restore the old values inside the catch. The copy to XMLTemp.xml still runs before the read, so anything that depends on that temp file probably needs a separate look.

A test should load the sample and then choose a truncated XML file. It should check that the message starts with "Sorry, XML file can't be read". It should also open the editor and confirm it still shows the sample text and that its insert menu still has the sample's two entries.